The SQL builder locals in the data-access createSql methods have unclear names, such as "pre" and "saa", that do not say what they hold. Readers should see at once that each builder accumulates the statement text. Behavior and generated SQL must stay exactly as they are.

In this createSql the StringBuilder that collects the SELECT text is called pre. The name hints at a prefix, but the builder holds the whole statement, which is then passed to App.resMgr.resolve with a NameAddressSupportDictionaryWrapper around info. The sibling createSql that builds the UserBasicSettings insert uses saa, which is just as opaque. I'll rename both to sql, so the same pattern reads the same way across these data-access classes. Other createSql methods elsewhere probably deserve the same treatment and still need a look.

It is a pure rename. The appended text, the builder's 512 capacity, the AppendFormat calls and the resolve call all stay as they are. The criteria variable is still read but never used, and the existing comment already notes that, so I'm leaving it. The thing to check is that every use of the old name is updated so the code compiles. A test comparing the returned SQL string before and after, given the same info, should show it unchanged.